In the serialization method of the trade contract code, the local counter that records how many dirty-bit bytes get written is named m_nonEmptyDirtyBits. The m_ prefix makes it look like an instance field next to the real m_DirtyBits array. The name also says "non-empty bits", but the variable actually counts continuation-linked bytes. Readers tracing the grouped early returns misread what is being compared. Give the counter a name that says it is a local count of dirty-bit bytes. The serialized output must not change at all.

Right now the method declares a local int set to 1, because byte 0 is always written. It walks the four entries of m_DirtyBits and adds one each time a byte has bit 128 set. The result controls how many dirty-bit bytes go into structList. It also gates the group blocks: each block is entered by a "count >= n" check, and the method returns early on a "count < n" check for n from 2 to 4, with one more check at ">= 1" for the first group. The logic is fine. The name is the problem. m_nonEmptyDirtyBits reads as a member field, and "NonEmptyDirtyBits" suggests a count of set bits rather than bytes written. That clashes with the existing comment, which already explains the count as bytes joined by a "more bytes follow" flag.

I'm going with dirtyByteCount. It drops the member prefix, and the name says exactly what the comments describe. I thought about touching the counting loop itself, for example breaking out when a byte lacks bit 128. The related GetRealChanges code already does it that way. The loop here keeps counting past a clear byte, though, so a later byte with bit 128 set still adds one. Changing that would change behavior, and this is meant to be a pure rename, so the loop body stays as it is. The redundant ">= n" checks that follow each "< n" return also stay, for the same reason.

Every use has to be renamed together, since the compiler will flag any I miss: the declaration, the increment, the loop bound for adding dirty bytes, the ">= 1" check, and the three pairs of "< n" and ">= n" comparisons for n of 2, 3 and 4. The other file is getting a similar cleanup, with arithOriginalObj becoming changeEntity in GetRealChanges. I'll keep the naming style consistent with that. The variable is local, so nothing outside the method should refer to it, though a quick search of the project costs little.

For tests, the thing to pin down is byte-for-byte identical output. Serialize entities with one, two, three and four dirty-bit bytes, meaning bit 128 set on none, on byte 0, on bytes 0 and 1, and so on. Compare each against output captured before the rename. Each early-return path should produce the same length prefix and body.